The compute-profile model classes, among them Error, ErrorResponse, DeploymentContainer, Service and Storage, are still bound to the vmware.vapi bindings and data namespaces, in both their using directives and their fully qualified global:: references. The vAPI runtime we build against now lives under renbelia.vapi, so these models point at a namespace we no longer want to depend on. Every model in renbelia.hcx.computeprofile.model should reference renbelia.vapi throughout. Their behaviour, their wire names and the way they handle their backing struct must not change.

Today Error imports vmware.vapi.bindings and vmware.vapi.data. It also spells out global::vmware.vapi.data.StructValue in its backing field, in its private adopting constructor, in _GetDataValue and in CreateEmptyStructValue, and it spells out global::vmware.vapi.bindings.type.StructType in _GetType. The rest of the class relies on types that come in through those imports: IStaticStructure, BindingsUtil and StructValue. That covers the SetField calls and ConvertToString, but not the code and message fields, which are plain strings, or the null check, which throws System.NullReferenceException. Once the runtime sits under renbelia.vapi, every one of these references has to move with it.

I'm changing only the namespace prefix, in both the using directives and the global:: qualified names. I considered adding a using alias so only one line changes. I decided against it because the generated style relies on global:: qualification to avoid clashes with the renbelia.hcx namespace. Keeping full qualification with the new root keeps that protection and keeps the models uniform. The logic stays the same as it reads now. _GetType still returns StructDefinitions.error.Value. _GetDataValue still writes code and message into the shared __origStructValue and returns that same object. The private constructor still rejects null.

The same mechanical rename has to reach ErrorResponse, DeploymentContainer, Service, Storage and the other model files in this namespace. StructDefinitions probably needs it too, along with anything else that references vmware.vapi. I still need to grep the project for any leftover vmware.vapi reference, because a single one left behind breaks the build. A test should construct an Error, set code and message, and check that _GetDataValue yields a renbelia.vapi.data.StructValue carrying both fields. It should also check that a round trip through the private struct constructor keeps fields the model does not define.